When the app starts, it goes from the splash page to the first page and stops there. It never asks the back end whether it is down for maintenance or whether this build is out of date. Users on a version that is too old can go on using it with nothing telling them to update. Users can also reach a back end that is under maintenance and get no warning.

At start, the app should show the maintenance alert, with its title and description, while the back end is down. Otherwise it should offer a store update. The update is mandatory when the installed version is below the minimum required one. It is optional and can be put off when the version is only below the latest one.

Right now the start sequence navigates to "/SplashPage" and then to whatever FirstPage() returns: the login flow or "/NavigationPage/MenuTab". Nothing else happens. The back end's FetchMaintenanceData answer already says whether the back end is under maintenance and gives an alert title and description. The model also gains MinimumAppVersion, LatestAppVersion and StoreUrl, so the app can act on it once the first page is showing. I'll add a step after the first page is shown. It waits for Secrets.WaitForSecretsToBeReady, since the service probably needs them. Then it resolves IMaintenanceService from the container and calls FetchMaintenanceData.

The order of the checks matters. If the back end is under maintenance, only the AlertPopup with Title and Description is shown, and the update check is skipped. Otherwise, if the installed version is below the minimum or below the latest, I navigate to AppUpdatePopUp. I pass StoreUrl and an IsP2 flag, which is true only when the version is not below the minimum. So a build below both versions gets the mandatory P1 form, not the optional one.

I compare with Version.TryParse against AppInfo.Version. If the string is missing or cannot be parsed, that counts as "not below", so bad data from the back end never forces an update. A null answer, for example when the fetch fails, returns quietly.

Tests should cover these cases:
- maintenance shows the alert and no update popup
- a version below the minimum gives IsP2 false
- a version only below the latest gives IsP2 true
- equal or unparseable versions show nothing